When the spare-part lookup query for printing an article label fails, the error is silently ignored. Label construction then breaks later with a confusing failure. Instead, the user should see the actual database error, and no label should be attempted.

Right now the GetDataSet call that fills ds_ize with the "ARTICLEINFO" table sits inside a try with an empty catch. If the query throws, for example on a connection problem or a bad column, execution carries on with a DataSet that has no ARTICLEINFO table. The code that reads barcode type, printer and the article fields afterwards then fails. That failure is far from the cause and says nothing about the database error.

I'll catch the exception, show ex.Message in a MessageBox, and return, so nothing after the query runs. That fits how this probably-UI method already reports problems. Rethrowing would push the error to callers that may not expect it. Checking for the table's existence later would still hide the real message. I'm also updating the comment to match. A test should force GetDataSet to throw and confirm that the message appears and no label or printer work happens.